The Excel export code in ExportReport fails in two places around the xlsgen engine. First, the call that creates a new workbook on the engine uses the bare method name `New`, which VB treats as a keyword, so it does not bind cleanly as a member call. Second, the cleanup paths release the engine unconditionally, and this can throw when the engine is not a COM wrapper. Both problems can break an export or mask its real error. Exports should create workbooks reliably and release the engine without failing.

Today the paged export creates its workbook with excelEngine.New(excelFile). The new-file ExportToExcel routine already writes excelEngine.[New](excelFile), because New is a reserved word in VB and needs bracket escaping to be read as the engine's method. I'll use the same escaped form here so the paged path matches it. The release calls are the other problem. When the paged export reaches its rollover point, it closes the workbook, calls Marshal.ReleaseComObject on excelEngine and creates a fresh engine. Both Finally blocks also call ReleaseComObject whenever excelEngine is not Nothing. ReleaseComObject throws an ArgumentException if it is given something that is not a runtime-callable wrapper. When that happens inside a Finally, it replaces the exception the Try was already handling, and it would skip the file cleanup that follows in the second block, including the deletion of tempFileName.

I'm guarding each release with Marshal.IsComObject rather than wrapping it in Try/Catch. A catch would swallow other failures too, while the guard only skips the case that cannot be released. In the Finally blocks I need AndAlso, not And, so that IsComObject is never evaluated on Nothing. The rollover site has no Nothing check, so IsComObject alone is enough there; excelEngine is assigned before that point in the same Try. The lines after each release stay as they are: CommonModule.Busy(False), and the tempFileName deletion. A test should run an export that crosses the rollover and one that fails partway, then confirm that the original error comes through, Busy is reset, and the temp file is removed.